The private field `lfiles` in the culture/localization helper is an unclear abbreviation for the list of language resource files it has merged. It should get a descriptive name so readers can follow how language dictionaries are tracked and swapped, with no change in behavior.

The class keeps two lists: `cultures`, and the cryptically named `lfiles`, which records the URI strings of language resource dictionaries added to `Application.Current.Resources.MergedDictionaries`. During a culture switch, the code scans the merged dictionaries and collects any whose `Source.OriginalString` is in that list so they can be handled as language files. When new dictionaries are created from absolute URIs, their paths are appended to the list. Nothing about this logic is broken. The name simply hides what is being tracked, and it reads awkwardly next to `cultures`.

I'm renaming the field to `languageFiles` at its declaration and at both uses: the `Contains` check and the `Add` call. Since it is private, no other file should depend on it, though a quick search is worth doing. There is no behavior to test beyond confirming it still compiles and that culture switching still swaps the dictionaries as before.